Converting troop counts into a troop list works the same way for every caller, but another place in the game needs a different variant. The foreign-troops view and the filtered troops view with bunker troops in this control must still show the same rows as today.

Both Set overloads in this control build their rows with TroopsFilterHelper.ConvertTroopsList. One passes total.CountByType, or null when total is null, and a null second argument for the foreign owner case. The other passes troops and null before handing bunkerTroops to the shared Set call. ConvertTroopsList is getting an extra boolean option that changes how the list is built. These two views have no reason to change, so I pass false in both places, which I expect keeps the current conversion.

I give the value at each call site rather than relying on a default. That way every caller has to choose, and the compiler points out the ones I haven't updated. The other call sites of ConvertTroopsList across the project still need a look and need the same explicit choice. The null-total path and the empty-text handling stay as they are. A test should check that both views produce the same rows as before for an empty list, a null total, and a mixed set of counts.